Several methods in the workflow step code keep the returned record id in a local variable named `ID`. The class also has an inherited `base.ID`, the step's own id, and one of these methods uses both. Readers cannot easily tell which id is which. I want each of these locals renamed to say what it holds, the step owner id or the step action id. Behaviour should not change at all.

The step-owner method reads `base.ID` to fill the `IDSTEP` parameter. Before that, it declares a local `long ID = 0`, then passes it to `DB.InsertOrUpdateRecord` for the "StepOwner" table, and returns it. The local does not hide the inherited member in any way that breaks the code, because the base member is reached explicitly through `base.`. To a reader, though, the two look alike. The method that replaces an owner stores the result of `AddStepOwner` in an `ID` local. The action-logging method stores the result of `DO.Save(IdUser)` the same way and checks it for a negative value before returning it.

The fix is a pure rename. It becomes `idStepOwner` in the two owner methods and `idStepAction` in the action method, so each name says which table's key it holds. I could have used a single generic name such as `newId`, or just dropped `base.` from the parameter line. A generic name still leaves the reader guessing which entity the id belongs to, and dropping `base.` would make the ambiguity worse.

Nothing else needs to change. The locals are method-scoped, and signatures and return values stay identical. The `< 0` check in the action method and its `throw DO.LastError` keep their exact condition. The initial value 0 still goes into `InsertOrUpdateRecord` as the "new record" key, as before. Existing tests should pass unchanged. If any are added, they should pin down that the inserted owner's id is returned, and that a negative save still throws the stored error.